Validation failures across the ILAS services, such as converting an illustration to a proposal, checking mandatory illustration fields, backlog manual entries and settlement checks, are raised with an oddly named exception type. Agency management does the same. That type does not match the rest of the codebase, so these user-facing messages may not be caught and shown the way other business errors are. I want every one of these validation errors raised through the project's common custom exception type. The message texts must stay exactly as they are, so that users see the same wording as before.

In this file, `CheckIllustrationAlreadyConvertedToProposal`, `CheckIllustrationMandatoryValues` and parts of `ConvertToProposal` all stop processing by throwing `JaldaTec` with a plain message string. The cases are: the illustration is already revised from a proposal, or `ConvertedDocNo` is set, or the lookup against `IL_DOC_HEADER_T` returns a row; basic or total contribution is 0; channel, model, agent, partner or partner branch id is 0; there are no funds on a product that is not term based; a backlog entry is missing p9, p10 or p11; or the document year differs from the issue-date year. The name `JaldaTec` is unclear and says nothing about intent.

The rest of the service layer probably signals business-rule violations with `CustomException`. Error handling higher up, whether controllers, transaction wrappers or message display, probably recognises that type and shows its message to the user. An exception of a different type risks being treated as an unexpected failure. I have not confirmed how each caller catches these, so I still need to check the catch sites and any global handler. That check is what shows whether anything filters on `JaldaTec` by name.

I am replacing the type at each throw site and leaving everything else alone. There are two other options. One is to keep `JaldaTec` and make it derive from `CustomException`. That would be a smaller edit, but the unclear name would stay and the code would still have two names for one concept. The other is to wrap these throws in a helper, which adds indirection for no gain. A direct swap keeps each site readable and matches the other files I am touching: beneficiary percentage and funds checks, alteration and underwriter checks, `ValidateSettlement`, and the agency-management record-type and designation checks.

Several things have to stay exactly as they are. Every message string keeps its wording, including existing spelling such as "alredy" in the settlement check and trailing spaces like "Alteration Type Not Selected ". Users or tests may match on that text. The interpolated year message in `ConvertToProposal` keeps the same expressions. The order of checks must not move, because the first failing check decides which message the user sees. For example, contribution 0 is reported before a missing channel. The database lookup in the conversion check and the backlog branch's assignments to `model.NewNo`, `proposalItem.Year` and `sysdate` are untouched. `CustomException` needs a constructor that takes a single string, and I should confirm that.

Beyond the files I am editing, I need to search the whole solution for every remaining `JaldaTec` throw, because more services probably use it. I also need to find any `catch (JaldaTec ...)` or type checks. If those exist, they have to move to `CustomException`, or behaviour changes silently. Once nothing references `JaldaTec`, I can decide whether to remove it, but only after that search comes back empty.

Tests should check both the exception type and the exact message for representative paths:
- An illustration with `IsRevisedFromProposal` set throws `CustomException` with the revised-from-proposal text.
- `ChannelId` of 0 with valid contributions gives "Please Select Channel".
- An empty funds list on a non-term product gives "Funds Not Found".
- A backlog entry "Y" with an empty p9 gives "Manual Year not found".
- A year mismatch gives the interpolated message.

A settlement request without `REQUEST_DATE` should give "Please Enter Request Date". A test where contribution is 0 and channel id is 0, expecting the contribution message, guards against changes to the order of checks.